The Kontrahent button on the contract form (frmUmowa) should open the modeless dictionary picker offering Kontrahenci, Wlasciciele and KsiazkaAdresowa. Right now it calls ObjApp directly, as if the application object were a function. It should open the picker the same way the other forms do.

In BtKontrahent_Click, fKontrahenci is assigned from ObjApp(...), passing the three dictionary types straight to the application object. After that the form calls Show and PVSetFocus on the result, and the choice comes back through fKontrahenci_PVFormEvent. Nothing on ObjApp seems to be meant for that kind of call, so this line probably doesn't build or doesn't return the picker form. Sibling forms are just as mixed: some call ObjApp(...) too, and others use NewFormPozSlown, PVForm, OpenXSlowniki or New_frmPozycjeSlownikow.

I'm putting every one of these call sites on a single member, ObjApp.fPozycjeSlownikow, rather than fixing this form alone with one of the other names. This form passes the same arguments in the same order, and its modeless Show and PVSetFocus stay as they are. I still need to confirm that fPozycjeSlownikow returns a type fKontrahenci accepts. frmFiltrRemonty wraps the same call in CType to frmPozycjeSlownikow, so the return type may not match directly. A test should click the button and check that a picker opens listing those three dictionaries and that a chosen entry fires the PVFormEvent handler.